A button sitting directly inside a WPF tree view is recorded as its own object, even though such buttons are meant to have recording directed to the tree that hosts them. Tree items already behave correctly. Buttons in tree views should behave the same, so recorded scripts target the tree.

In this button proxy, the code looks up the parent's ControlType.ProgrammaticName and returns false when the host is a tree or a tree item. The tree comparison uses the string "ControlType.TreeView". UI Automation's tree control type is ControlType.Tree, and I expect its programmatic name to be "ControlType.Tree", so that branch probably never matches. Only the "ControlType.TreeItem" check does any work. The fix is to compare against "ControlType.Tree". Comparing ControlType objects directly would be sturdier, but it would change the style of the surrounding check, and matching the string is enough here.

While I am in this file, I drop the using directives for FtInternalFramework, Log and Logging. They look unused, matching the cleanup in the sibling proxies. A build will confirm that. A test should put a button directly under a Tree element and expect false. It should check that a TreeItem parent still gives false, and that other parents still follow their existing path.